The Ixdara Israel gift card plugin no longer builds against the current plugin SDK. The SDK's logging-level, EFT error-code and related enums now use different member names. This file still refers to names such as `LoggingLevel.Error`, `LoggingLevel.Logic`, `EFTErrorCode.GeneralError` and `EFTErrorCode.NotImplimented`.

Please bring the file in line with the current names while keeping its behaviour the same:
- Balance-inquiry failures are logged as errors and raised as unknown errors.
- Unsupported gift card operations are reported as not supported.

Until this is fixed, the plugin cannot ship with the rest of the solution.

Today the gift card class for Ixdara Israel has two try/catch blocks around balance-inquiry style calls. Each catches `System.Exception`, logs "Error in BalanceInquiryAsync: " plus the exception at `LoggingLevel.Error`, and rethrows as an `EFTException` with `EFTErrorCode.GeneralError` and the message "Could not get gift card response". The original is kept as the inner exception.

The remaining operations are stubs that log at `LoggingLevel.Logic` and throw `EFTException` with `EFTErrorCode.NotImplimented`:
- `InitializeAsync`
- both `ActivateAsync` overloads
- both `AddValueAsync` overloads
- both `CloseCardAsync` overloads
- both `DeactivateAsync` overloads

The cause is outside this file. The same renames are landing across the Adyen plugins and the Ixdara session code: `Information` becomes `INFO`, `Error` becomes `ERROR`, and `Logic` becomes `DEBUG`. Several different error codes (`UnknownError`, `UNSPECIFIED`, `GeneralError`) all collapse into `Unknown`. So the shared `LoggingLevel` and `EFTErrorCode` types have probably been redefined in the SDK. The old member names simply no longer exist, and this file fails to compile.

The fix is a rename, not a redesign. For the error paths I map `LoggingLevel.Error` to `ERROR` and `GeneralError` to `Unknown`. That matches what the Adyen activate paths do with their own generic codes, so every plugin reports an unexpected failure the same way.

For the stubs, `NotImplimented` maps to `NotSupported`. That reads correctly anyway: the messages already say "is not supported in Ixdara Israel", and these operations are not planned. `Logic` has no direct counterpart, and `DEBUG` is the level the session code in the same namespace is moving to for its entry traces. Using it here keeps the plugin consistent.

I considered keeping the old names alive through aliases or a small mapping layer. I'm not doing that, because it would hide the SDK's vocabulary behind plugin-local names. Every other plugin is switching to the new members directly.

There are two edge cases to watch:
- **Messages and inner exceptions.** The message text and the inner exception on the catch paths must stay exactly as they are, so callers that inspect the inner exception keep working. Only the code changes.
- **Other callers of the old codes.** Any code that catches these exceptions and branches on `GeneralError` or `NotImplimented` would now see `Unknown` or `NotSupported`. I still need to search the solution for such checks, both in the POS side and in tests.

Beyond this file, the rest of the plugin needs the same treatment. The session class already needs its `SessionResponse` values updated, and every other place in the project that logs or throws with the old names needs a look. `GiftCardTransactionType.AddValue` is now `Deposit` in the Adyen plugins, so I should check whether this plugin uses that enum anywhere too.

A test should pin down three things:
- Each unsupported method throws an `EFTException` whose code is `NotSupported`, and it does so synchronously rather than as a faulted task, since these methods are not async.
- When the underlying call inside the balance paths throws, the caller gets an `EFTException` with code `Unknown`, the message "Could not get gift card response", and the original exception as `InnerException`.
- A log entry is written at `ERROR` on that failure path, and at `DEBUG` for the unsupported calls. This can be checked with a fake `_pluginLogger`.